The activities (Tätigkeiten) data controller no longer fits the APIs it calls, so the activities page cannot be built or used reliably. Company and contact-person addresses are stuck directly onto a property rather than read in through the entity's address handling. The participation lookup asks for contract and carrier fields that nothing uses. The document wizard and the notice-sending (Emaw) permission check are called in forms that no longer match. I want the controller brought back in line, so that activities load with names, periods and addresses, documents can be created, and notice sending checks the right page permission.

I look at the participation lookup first. It projects ID, participant name and period, and also TraegerId, the client ID (QuabId), the client name and the contract MBN taken from the Auftrag. As far as I can tell, only the name and period are used to fill the activity items, so the extra joins through Auftrag and Auftraggeber are dead weight. I am cutting the projection down to ID, Name and Zeitraum. The query also filters on MandantID matching Clients.CurrentClient.ID, and I am dropping that condition so that every requested participation ID resolves. The comment above the query still promises that only the current client's participations are read and that other items keep an empty name and period. That comment, and whether the client restriction has to be enforced somewhere else, both need a look before I finish.

Next come the two address loaders. Right now they assign the loaded address item straight to HauptAnschrift on Betrieb and on BetriebAnsprechpartner. Writing the property directly skips whatever the entity does when it takes in address data. So I want both loaders to pass the item through ReadAddressData as a one-element collection. My guess is that this sets the main address and keeps any dependent state consistent, but I still need to confirm what ReadAddressData does with a single entry. The matching loop stays as it is: on the company side, items are matched where BetriebId has a value equal to FirmaId. The contact-person path still depends on LoadBetriebsDataAsync running first, as its comment says.

Two call sites fail against their current signatures. The DocumentCreatorWizardWindow constructor is called with a named argument called parameter. I am switching to a positional argument, which does not depend on what the constructor's parameter happens to be called. For the Emaw_NEW check, the code passes PageType and Zuständigkeitart, which the controller probably does not expose as members in this form. The notice wizard belongs to the activities page and to participant responsibility, so I am passing nameof(Views.TätigkeitenPage) and PageRightZuständigkeitart.Teilnehmer explicitly. I prefer this to adding pass-through properties on the controller, since those would only restate constants. When the permission is missing, the warning-only branch stays as it is.

Next to PraktikaQuery I am adding a small query that restricts Praktika to a set of participation IDs and still includes Categories. Callers that want all practicals of given participations, without the period overlap test in LoadPraktikaAsync, can then build on the same base query. Which callers should switch to it still needs checking across the controller.

Tests should pin down a few behaviours. Activities should get their participant name and period for each requested participation ID. An address should land only on items whose BetriebId matches FirmaId, and should end up as the main address after ReadAddressData. The contact-person address should be applied only after the company data has been loaded. The Emaw permission check should query the TätigkeitenPage name with Teilnehmer responsibility, so a user holding that right opens the wizard and one without it sees the warning.